When a workpiece is changed (Ändern), building its name can fail if a rotation value RX, RY or RZ holds a decimal written with an underscore, such as "2_5". The OK path already copes with such values. Ändern should treat them the same way: append the rotation part whenever any value is not "0", and never fail.

In Ändern, RX, RY and RZ are each compared with the number 0. The comment about "2_5" suggests these values are probably strings, so VB converts each one to a number before comparing. A value like "2_5" cannot be converted, so the comparison probably throws instead of adding the RX/RY/RZ part to Name. The OK path compares the same values with the string "0" and so has no such problem. The simplest fix is to compare with CStr("0") in Ändern too, so both paths behave alike. I also update the comment in OK, which now says the two paths differ, to say they match.

One side effect: the test becomes text-based. A value like "0.0" or "00" used to count as zero and would now add the rotation part. I accept that because OK already behaves this way, and the stored values are probably plain "0" when there is no rotation. A test should check three things: Ändern with RX "2_5" builds the name without an error, all three at "0" leaves out the rotation part, and Ändern and OK build the same name from the same input.